The resource accessors in the ProjectResource class contain needless steps. The XML lookup calls ToString() on a value that is already a string, and the image, bitmap, file-stream and file-string getters each store their result in a local variable only to return it on the next line. The code should read more plainly, with every method behaving exactly as it does now: same return values, same null results, same disposal.

The XML lookup returns `node.Attributes["Value"].Value.ToString()`. `Value` is already a string, so the extra call does nothing. If the attribute is missing, the failure is the same NullReferenceException either way. `GetImage`, `GetBitmap` and `GetFileStream` each build a manifest resource name from the assembly name plus ".ImagesResource." or ".FileResource.", put the result of `Image.FromStream` or `GetManifestResourceStream` in a local, and return that local. `GetFileString` reads inside nested `using` blocks and does the same with `content`. None of these locals is used more than once, and none is needed for debugging or branching.

I'm folding each local into a direct return and dropping the redundant ToString(). The alternative would be a shared helper for the repeated `assembly.GetName().Name + "..."` prefix, but that is a larger restructuring than I want here. In `GetBitmap`, the `as Bitmap` cast and its comment stay, so a non-Bitmap image still comes back as null. In `GetFileString`, returning from inside the `using` blocks still disposes the reader and the stream. Behaviour is unchanged, so no callers should need edits. Any existing tests that load a known image, bitmap, file stream and file string, and that look up an XML value, should still pass without modification.